Several screens (the alert dialog, the alerts list, the performance report export and the login screen) call the shared translation helper through the bare name `Charting.Localization2`. Inside namespaces such as `App.Alerts` and `App.Panels`, that name can bind to a nearer `Charting` instead of the root one, which breaks the build or picks the wrong type. Every one of these calls should keep resolving to the root `Charting.Localization2`, whatever namespaces or types exist elsewhere in the project. Translation keys, displayed texts and dialog behaviour must stay exactly as they are.

Right now the alert dialog in `App.Alerts` sets all its captions, tooltips and validation messages with calls such as `Charting.Localization2.Translate("screen.Alerts.Header.Edit")`. It does this in the constructor for the cancel button, in the localization block that fills the bid, ask, last, change and volume captions, in the loading routine that labels account, symbol, action, condition, value, expiration and message, and in `ValidateAlert`, where it picks the apply button tooltip. Each call starts from a bare `Charting`. C# resolves that identifier by searching outward from the current namespace. So the compiler checks for anything called `Charting` under `App.Alerts` and `App`, and only then reaches the global namespace.

The trouble is that this lookup is fragile. If a namespace such as `App.Charting`, or a type or member named `Charting`, exists or appears closer in scope, the bare name binds to it and `Localization2` is no longer found. The alerts list, the report export in `App.Panels` and the login screen all use the same pattern, so they are exposed the same way. I probably need to confirm exactly which nearer `Charting` causes the conflict, but the fix does not depend on that answer.

I have looked at a few other approaches. Renaming whatever nearer `Charting` causes the clash would touch more code and only moves the problem somewhere else. A using alias, or `using static` at the top of each file, would add a new local name that readers must learn, and it would change how the call looks in every file. Qualifying each call as `global::Charting.Localization2.Translate(...)` is mechanical and needs no new identifiers. It keeps each call searchable by the same name and means exactly what the code already meant. So I am rewriting every `Charting.Localization2` reference to use `global::`.

Some details need care. The translation keys and the order of the calls must not change at all. That includes the else-if chain in `ValidateAlert`, which decides which error tooltip wins, and the case where `notAvailableText` is reused for all five value labels. In the same files, `TooltipTypes.TooltipManager.Instance()` and `AppContext.Instance` are also bare, partly qualified names. They fall outside this task, but I should check whether the same shadowing could affect them. I also need to search each file for any other `Charting.` usage that is not `Localization2`, so nothing gets left half-converted.

The same rewrite has to cover every file that reaches `Charting.Localization2`, not only this dialog. That means the alerts screen's `ApplyLocalization` and its row tooltips, the performance report's file name, headers and rows, and the `LoginScreen` loading texts. A project-wide search for the unqualified form should find the remaining call sites in files I have not opened yet. If any are missed, the build will probably fail once the conflicting name is in scope.

Testing mostly means compiling: the project must build with the conflicting `Charting` present, and afterwards no unqualified `Charting.Localization2` should remain anywhere. Beyond that, a check that opens the alert dialog in both create and edit mode should confirm that the header, apply button text and tooltip still come from the same keys. It should also confirm that each invalid state in `ValidateAlert` still shows its own tooltip and disables the apply button.